The beginner-boost coin label in the party build-up menu is reached through a bare index 0 into m_BeginnerLabelSwitch. Nothing says which label slot that index means, and other code probably already names its slots. Readers should be able to tell at a glance that this is the bonus label slot. Behaviour must not change: the label shows the discounted coin text when the boost applies and is cleared otherwise.

Right now, when MainMenuParam.m_BeginnerBoost exists and its boost_build_money is not 100, the code takes m_BeginnerLabelSwitch[0]. If that entry is not null, it clears the text, adds the formatted BEGINNER_BOOST_USE_COIN_LABEL string built from GetBeginnerBoostDrawBuildMoney, and calls MessageFixUpdate. In the else branch it only clears slot 0. That 0 is a magic number, so a maintainer cannot tell which object in the switch array it refers to, and it would be easy to mix it up with another slot.

I'm replacing every use of index 0 in this block with OBJECT_BONUS_LABEL, which names the slot after what it holds. This assumes the constant already exists in this partial class and equals 0. I need to confirm that, because a different value would silently move the text to another label. I'm not adding a new constant here, since the only file changing is this one. Reachable behaviour stays the same, including the null checks. The thing to verify is that the bonus label still gets the coin text when the boost is active and is cleared when it is absent or equal to 100.